Drawing the rectangular and elliptical label shapes leaves behind a GraphicsPath and a Region on every paint. Repaints happen constantly, so these unmanaged GDI+ handles pile up until the finalizer runs. They should be released as soon as drawing no longer needs them.

Both shape-drawing routines build a GraphicsPath, wrap it in a new Region, and assign that region to g.Clip. Then they inflate the rectangle by -DisplayMargin and draw the outline. Neither the path nor the region is ever disposed. I believe assigning Graphics.Clip copies the region into the Graphics object rather than keeping a reference. If so, both objects are dead once the clip is set, and I can dispose them right there. That is simpler than wrapping the rest of each method in using blocks.

The copy semantics are the edge case to check. They should hold on Windows GDI+, but I still need to confirm them under libgdiplus, since this code already carries Mono workarounds. A test should paint both shapes repeatedly and check that the clip is still applied afterwards. It should also check that GDI handle counts stay flat. The other controls' background brushes get the same treatment.